The impulse arrow drawn for a moving cart points in the wrong direction once the cart is rotated or parented. The arrow should show the cart's actual world-space momentum, so a turned cart moving along world X gets an arrow along world X. The arrow should also stay hidden while the cart stands still.

Today Update measures the displacement from transform.localPosition, scales it by rigidbody.mass / Time.deltaTime, and then runs the result through transform.TransformDirection before adding it to transform.position. That treats a local-space delta as if it were expressed in the cart's own rotated frame. A cart turned 90° about Y and moving along world X gets an arrow along world -Z. lastPos is also never initialised in Start, so the first frame measures from the field's default value. If the cart doesn't start at that value, the first frame shows a spurious impulse.

I'll work entirely in world space. I'll seed lastPos from transform.position in Start, compute the delta from transform.position, and add the velocity directly without TransformDirection. I won't keep the local space and only fix the rotation, because localPosition also ignores the parent's rotation and scale. A test should place a cart at (2,0,0) rotated 90° about Y and check that the arrow is inactive on the first frame. It should then move the cart 0.1 along X and expect the arrow end near 2.1 + 0.1/deltaTime on X.